Adding a note from the course context when no pupil is currently selected either crashes or produces a note that is never stored. Such a note should still be saved, and it should still be archived if the course is archived.

At present the note-creation path takes `courseViewModel.CurrentPupilViewModel` and immediately reads `pupilViewModel.IsArchived`. That fails with a null reference when the course has no current pupil. If it got past that point, the `NotePupilCourseContext` message would go out with a null `Pupil`, and `CourseViewModel.OnNoteMessage` drops any message that lacks a pupil. So the note would silently disappear. I guard the archive check so that `courseViewModel.IsArchived` alone can still set `ArchiveDate`.

For sending, I only use the messenger when there is a pupil. Otherwise I save the note directly through a `UnitOfWork` and `NoteRepository.Save`. I chose this over changing `OnNoteMessage` to accept pupil-less messages because its pupil-centric handling is probably relied on elsewhere, and I want to keep this fix in one file.

Whether the UI picks up the directly saved note still needs a look. Tests should pin down two things: a note on an archived course with no pupil gets today's `ArchiveDate` and is persisted, and the existing path with a pupil is unchanged.